The typed `Equals(MeladoP3)` on `MeladoP3` names its parameter `a`. That is unclear and does not match the `other` name used by `IEquatable<T>`, so code analysis and readers see the two as out of step. I want the names to match, with equality behaving exactly as it does today.

Today `Equals(MeladoP3 a)` returns false when `a` is null and true when it is the same reference as `this`. Otherwise it compares `pedra`, `creditos` and `id`. The comment explains that `numero` is not part of that comparison. I only want to rename the parameter to `other`, the name `IEquatable<MeladoP3>` declares. That fixes the naming mismatch analyzers tend to flag and makes the body read naturally as `other.pedra`, `other.creditos` and `other.id`. I am deliberately not touching which fields are compared. Whether `numero` should count is a separate question with behavioural consequences for keys and hashing, so mixing it in here would hide a semantic change inside a cosmetic one.

The one thing that can break is a caller passing the argument by name as `a:`. That would no longer compile, so I still need to search the project for it. The `Equals(object obj)` override keeps its own parameter name. No new test is needed. Existing equality and hashing tests should pass unchanged, which confirms nothing beyond the name moved.